The static field that holds the details of the newest release, filled by Global.IsUpdateAvailable and shown by the Updates dialog, is called `dldiag`. That name says nothing about what the field holds, so every reader has to trace it back. It should have a descriptive name, and the update check, the Updates dialog and their comments should all use it consistently. Behaviour must not change.

Global declares `internal static Download dldiag`. IsUpdateAvailable walks the text nodes and fills it: node 1 gives Details, node 3 gives Version, node 4 gives ReleaseDate. It then parses Version with the invariant culture to decide whether an update exists. The Updates constructor reads the same three properties into its labels and the details box. The name `dldiag` is unclear, and it suggests a dialog rather than data about the latest release. I'll rename it to `LatestDownload`. I prefer that to renaming the `Download` type or wrapping the field in a property, because the field is internal and a plain rename keeps the change mechanical.

Besides the code references in Global and Updates, the XML doc comments in both files mention the field by name and need the same rename. Otherwise they point at a member that no longer exists. Other references may exist elsewhere in the project, so I'll let the compiler flag any I miss. A test should confirm that the Updates dialog still shows the version, release date and details read by IsUpdateAvailable. It should also confirm that the version still parses with a dot whatever the user's culture.